The Analysis and Options menus of the main window give no way to reach the analysis setup or the user preferences. Users cannot adjust the laminar and non-Newtonian loss corrections or the extended loss model options from the Analysis menu. They also cannot change the general show and confirm preferences from the Options menu. Add "Analysis Setup..." to the Analysis menu and "User Options..." to the Options menu, each opening a dialog, so these settings can be changed without workarounds.

Today the menu builder in MDI_Form fills ts_Analysis with only "&Run Model". ts_Options gets the customize-graph link and the "Extended Model Data" toggle. The editors for corrections, extended options and general preferences already exist as AS_LaminarNewtonianCorrectionsUC, ExtendedOptions_Form and OptionsGenShow_UC, but no menu entry reaches them. I will wrap them in two small dialogs, AnalysisSetup_Form and UserOptions_Form. Each gets its own entry through the existing AddMenuItem helper with a ShowWindow lambda, the same way Scenario Manager and Visual Report Control are wired. Analysis Setup goes ahead of Run Model so that setup comes before running. User Options goes first in Options, ahead of the graph customization link.

The rest of the wiring follows from that. The analysis dialog's OK pushes both editors' data out and marks the model unsaved with output to erase. The options dialog's OK copies the checkboxes into GeneralPref and writes the INI file. Cancel should leave both untouched. I still need to check how ShowWindow hosts a plain Form, whether modal or MDI child, because the dialogs depend on DialogResult to close. A test should pin down that each menu item opens its dialog. It should also confirm that OK persists the settings and that Cancel changes nothing.